In the flyer shop, opening the info page for a combo ship right after viewing a ship with no combo leaves the combo panel's required-ship icons unfilled. The required ships of a combo should always appear, whatever ship was viewed before.

Today OnEnable first runs the deferred fill when needToFillInformation is set. Then it calls SetRedeemButton, and only then ToggleComboPanelAndSwitchPlayBtn. If the previous ship had no combo, the combo panel is still hidden when the fill runs. The fill probably looks up the requirement icons under that panel and skips them while it is inactive, so a combo ship opened next shows no required ships. I'll move ToggleComboPanelAndSwitchPlayBtn to the top of OnEnable so the panel is active before the fill. I'd rather not make the fill search inactive children, which would be a wider change. I still need to check that the toggle depends only on the current target and not on state the fill sets. The redeem button and animation steps keep their order after the fill.

The test should copy the real sequence. First open the info page for a ship with no combo and go back. Then open a combo ship, here Paper Plane. Check that both Required/Ship1 and Ship2 show their textures, including the dark state for a ship the player does not own.